The client listing for a company, filtered by the company code, comes out sorted by client code. Users looking for someone in the list would rather see it in alphabetical order by client name. The query should also refer to the client table as CRCli, matching how the table is named in the other reports.

The cursor P025N2 selects CRCliVlrCr, the two phone fields, CRCliDes and CRCliCod from crcli, filtered by CMEmpCod = @AV8Ec. It orders by CMEmpCod, then CRCliCod. The order comes straight from that ORDER BY, so the rows reach the report in code order. To fix this I make CRCliDes the second sort key after CMEmpCod. I keep the single parameter, the column list and the NOLOCK hint as they are. I also write the table as [CRCli] to match the sibling cursors. Some reports already use that form, and it guards against a case-sensitive collation.

I sort by CRCliDes in SQL instead of resorting in memory, because the other report cursors are getting the same change. Two clients can share a name, and their relative order is then not fixed, since nothing breaks the tie. I could add CRCliCod as a tiebreaker, but I'm leaving the key as CMEmpCod then CRCliDes. The loop code that reads the columns by position does not need to change. A test should check that, for a given @AV8Ec, the rows come back in ascending order of name.